Images have no way to be stored as raw element data. The new ASD format, which keeps every layer of a geometric object such as an organised scan grid with its normals, colours and state, needs each layer image saved and loaded losslessly, element by element in row order. This must work for byte, float and int pixel types and must respect a strided or offset sub-image buffer.

An Image keeps its pixels in one of three backing arrays, `_b`, `_f` or `_i`, and `Idx(x, y)` maps a pixel to its element position. A row is therefore not necessarily contiguous with the next, because a sub-image has its own offset and stride. So I copy row by row, `Width * Channels` elements at a time, instead of dumping the whole array. For bytes I read straight into `_b` with `BinaryReader.Read`. For float and int I read the raw bytes and move them with `Buffer.BlockCopy`, scaling the element index by 4. This relies on the machine being little-endian, and I note that in the comment rather than swapping per element.

A short read must throw `EndOfStreamException` so that a truncated ASD file fails loudly. On the write side I reuse one row buffer. A round-trip test should cover each element type, a sub-image whose stride is larger than its row, and a truncated stream.